Values written through the string-keyed SetString, SetInt and SetFloat on BasePreferenceHandler are not counted as unsaved changes. If only these writes happen, Save decides nothing changed and skips writing, so those preferences may never be persisted. String-keyed writes should make Save actually write.

BasePreferenceHandler keeps a private dirty flag that Save checks so it can skip writing when nothing changed. Today only enum-keyed writes and deletes set it. The string-keyed setters go straight to PlayerPrefs with the default server's name prefixed to the key, and the doc comment says plainly that they leave dirty unchanged. So a session that touches only string-keyed preferences leaves the flag false, and Save skips its write, which probably means the values are never flushed to storage.

The fix is to set dirty = true in SetString, SetInt and SetFloat before the PlayerPrefs call, the same way the enum-keyed paths mark it. I'd rather do that than have Save always write, because skipping writes when nothing changed is the point of the flag. Both doc comments need updating to match. I still need to check whether string-keyed delete methods exist; if they do, they probably need the same treatment. A test should call only SetString (and separately SetInt and SetFloat) and then check that Save performs its write instead of skipping.